The view model treats the custom platform as list index 5 in two places: the IsCustomPlatform check and the template validation in CanConcat. If the platform list is ever reordered or extended, both go silently wrong. Custom-platform detection should follow the Platform enum instead.

Right now IsCustomPlatform and CanConcat both compare SelectedPlatformIndex against a literal 5. A doc comment warns that this number has to match the Platform.Custom cast in Concat. That is the whole problem: three places must agree, and only a comment ties them together. Concat already casts the index to Platform, so the enum is effectively the source of truth. I'll compare against (int)Platform.Custom in both checks, which leaves a single assumption: list position equals enum value. I'll reword the comment to state that assumption rather than a magic number. Changing Concat to map indexes some other way would be a bigger change than this needs.

An edge case remains. If the list order ever drifts from the enum order, all three spots are still wrong together. A test should pin that the custom entry's index equals (int)Platform.Custom. It should also check that CanConcat rejects a custom template that is blank or lacks {id}.